In HeartBehaviour, the constant holding the diamond prefab path has a vague, numbered name. Readers of the position-only Create overload can't tell that it spawns a diamond, not a heart. The name should say which prefab it refers to, and behaviour must not change.

HeartBehaviour defines two prefab path constants: PrefabName, which is "Prefabs/Heart", and PrefabName2, which is "Prefabs/Diamond". The overload Create(Vector3 position) passes PrefabName2 to the general Create helper together with DefaultHeartSize. Inside that method, the numbered name hides the fact that the object being made is a diamond. Since the local variable is called heart and the class is called HeartBehaviour, a reader could easily assume it is a heart. The name also gives no reason for a second prefab to exist.

The fix is to rename the constant to DiamondPrefabName and update its single use in Create. I am not changing the overload itself or which prefab it loads, because those are behaviour decisions and this task is only about clarity. The constant is private, so no code outside the class can refer to it. A test should confirm that Create(position) still instantiates the diamond prefab at the default size.